The project references CardEntityState members by names the enum probably does not define, such as Duplicated here, so these engines likely fail to build. Every reference should use the enum's real member names, and each save rule should keep working as it does today.

This engine sets lImportoDichiarazione before its statements run. It takes Entity.TotaleDichiarazioneIntento when the entity is Modified or Duplicated and storna is true. It takes Entity.TotaleNonImponibileVB when the entity is Added or Modified with !storna, or Deleted with storna. The Duplicated name is probably not a member of CardEntityState. The other engines being fixed use Duplicate for the same idea, so I will point this check at Duplicate. I won't drop the term or add an alias to the enum, because the meaning of the condition must not change. The comment above the checks still says "Duplicated" in prose, which is fine as a description.

The same mismatch is probably in many files, so each stale name has to be mapped to the state it meant. Examples are Updatable and ToBeUpdated to Modified, Generate to Regenerated, CopyingFromTemplate to NewFromTemplate, and Search, SelectMode and NotExisting to None. Mappings that land on None need a closer look to confirm they mean the same thing. A test should check that a Duplicate entity with storna gets TotaleDichiarazioneIntento. It should also check that Modified without storna gets TotaleNonImponibileVB, and that other state and flag pairs leave the amount at 0.